The TCP server misbehaves in several ways. It deserializes any type a peer sends, while the multicast receiver already accepts only our own types, simple values and collections of them. A foreign-typed message should be rejected the same way and shown as unreadable. When one block holds a good message followed by an unreadable one, the good one is processed twice. A failed start leaves the port open. Stopping leaves the timer running. The client table is shared across threads without protection. The server should start, stop and restart cleanly and handle only messages it can read.

Right now `NetzwerkServer` uses a plain `BinaryFormatter` with no binder. `workerSockets` is an ordinary `Dictionary<string, SocketPacket>`, which the ping timer, the accept callback and `OnDataReceived` all touch from different threads. In the receive loop, `incomingNachricht` is declared outside the `while (DataFromSocket.Contains("<ETX>"))` loop and is never cleared. If the first message in a block deserializes and the second fails, the second pass probably still sees the first object and handles it again. The client has the same pattern with `nachricht`, and I'm fixing it there too.

For the type restriction, the multicast code already has `ErlaubteTypenBinder`. I'll make it internal and set it as the formatter's `Binder` on both server and client, so all three receive paths accept the same set of types. I don't want to write a second whitelist. I'll switch the dictionary to `ConcurrentDictionary` but keep the field typed as `IDictionary`, so the existing indexer and `Remove` calls still compile. `ContainsValue` isn't on that interface, so that check becomes `Values.Contains`. A global lock around every access would also work, but `LockObject` already exists for other things, and widening its use through the callbacks risks deadlocks.

The cleanup paths matter as much. When `StartServer` hits a `SocketException`, the half-bound `m_socListener` stays open and a retry on the same port probably fails, so I'll close it in the catch. `StopServer` sets `ServerRunning = false` but leaves the timer ticking. I'll stop it and detach `timer_Elapsed`, because the start path probably attaches the handler again on every start, and that would fire the handler twice per tick after a restart. In the outer catch of `OnDataReceived`, if the endpoint is known, I'll go through `OnError` so the failure is tied to that connection, not just logged. Whether `OnError` also drops the socket still needs a look. On the client side, a `SocketException` in `WaitForData` should clear `Verbunden` and raise the closed event. The hex dump of unknown bytes should append each byte, not overwrite the string each time. Multicast should close its socket on a failed connect and skip raising events that have no subscribers.

Tests should pin down a few things. A `Personenliste` message carrying a foreign type should set `Datastorage.Entschluesselungsfehler` on both client and server, on fixed loopback ports, and stopping the server has to free its port for later tests. A first valid message followed by an unreadable one in the same 1024-byte block should be applied only once. Multicast reception with no handler attached should keep running and deliver once a handler is added, in both object and text mode.